In the product search on the sales screen, when the sales ranking setting (NumeroVenda) is above zero, the query that orders products by how often they sold misbehaves. It does not return the product photo, so the product tiles have no image. It also selects the stock reserve without grouping by it, which probably makes the query fail. A search with no results leaves the old products on screen. The "next" button is enabled on a fixed count, not on whether more items follow. The search should always show the current, correct products.

Today the search builds a plain select unless Motor.ConfiguracaoPostoVenda.NumeroVenda is above zero. In that case it replaces the select with an aggregate one. It counts StockSaida rows as Total, joins StockEntrada and left-joins StockSaida, and ends with a group by ordered by Total desc. The select list has stock.reserva, but the group by does not, and the database will probably reject that. The list also has no Foto column, so anything that draws the tiles from dtProduto gets no picture in this mode.

For the photo, my first thought is to add produtos.Foto to both the select and the group by. But the photo column is probably a binary or image type, and many engines cannot group on those. So I will fetch it with a correlated subquery on produtos by codigo. That yields one value per row and leaves the photo out of the grouping. The stock.reserva fix is simple: add it to the group by. It has one value per stock row, so it does not change the counts.

When the query returns no rows, the code returns at once. GradeProdutos keeps its old DataSource and PainelProdutos keeps its old tiles, so the user sees stale results for a search that found nothing. Before returning, I will bind the empty table to the grid and clear the panel's controls.

In the paging loop, cmdArtigoProximo is enabled when i < 49. That is a hard-coded bound with no link to how many rows came back. With few results, "next" can be enabled with nothing after it. With many, the test has nothing to do with the real end of the data. I will compare against dtProduto.Rows.Count - 1 so the button is enabled only when a row follows the current one. I still need to check the other paging code for matching hard-coded limits, including the previous button.

Tests should check three things. With NumeroVenda above zero, the query runs and every row has a Foto. An empty search leaves both the grid and the panel empty. "Next" is disabled on the last item and enabled before it, both for a short list and a long one.